The CAN radar tests are brittle and repetitive. The test that checks a CAR70 link's saved records repeats the same wait, save and read-the-first-line steps that the NSR UDP test also carries. The receive-loop test turns on by-ID output by writing a private form field through reflection, not through the DataOutByID setting a user actually changes. It also mixes in checks of adapter rate and of turning the option off. I want these tests to go through real settings and shared helpers, leave DataOutByID as it was found, and pin only the by-ID address filtering.

Right now the CAR70 storage test waits until the form's private `str_Llist` queue holds at least 16 records. It then calls `StoFunction` directly, lists the files under `FileRoute` written since one second before the call, and checks that one of their first lines matches the CAR70 record pattern. The NSR test in the other class does the same sequence with a different pattern. The shared test helper class is getting a `Saved(MainForm)` function that does exactly this and returns the first lines. So both tests can shrink to a single `Assert.Contains` over `Ui.Saved(form)` with their own regex. The regex stays as it is: RCS 40, V 10.00 m/s, optional BOM. Once the file enumeration is gone, `System.IO` is still needed here only if something else in the file uses it, so I'll check that before touching the using list.

The receive-loop test is the bigger worry. It gets `IsDisplayId` by `GetField` with NonPublic|Instance and sets it to true, then later to false. That ties the test to a field name and skips whatever path the program uses to read the option. Users control this through the `DataOutByID` config key. So I'll set it with `ConfigXML.SetKeyValue("DataOutByID", "true")` before opening the form. The form probably reads it when it is built or when it links, and I need to confirm that so the value is in place in time. Once reflection is gone, `System.Reflection` can go too.

Since the test now writes a persisted setting, the class's `Ui.Keep` has to cover it. I'll add `"DataOutByID"` next to RadarName, CANBATE and RadarID, so `Dispose` restores it and later tests don't inherit true.

I'm narrowing what the test asserts. With the radar-ID box set to "3", a header with ID 0x73B and count 7 and then one with 0x72B and count 5 should leave `targetNum` at 7. That is the core claim: only the box's address is taken. The old tail did two more things. It sent a 250000 header and expected no change, and it flipped the field off and expected 5 from 0x72B. The off case would now mean writing config mid-test and relying on the form re-reading it, which I'm not sure it does. The rate claim is a separate behaviour and doesn't belong in a by-ID test. So the helper lambda drops its rate parameter and always sends 500000, and the test name becomes "takes only the ID box's address with DataOutByID". I'm not claiming the rate behaviour has changed. I'm only taking it out of this test.

Two smaller adjustments. I'm dropping CAR70 from the link/targets/state/rates theory, leaving CAR28F and MR72. That needs a check that CAR70 linking is still exercised elsewhere, for example by the storage test, which does link it through `Linked`. I'm also making `Open` internal instead of private so another test class can open a form on a chosen model the same way. That is probably the firmware or serial tests, which are being reshaped to share helpers too.

For verification, the storage test should still fail if the CAR70 line format drifts. The by-ID test should fail if 0x72B overrides the 7 from 0x73B while the setting is true. After the class runs, `DataOutByID` should be back to its earlier value.